The lasso selection tool should let a user draw a freehand loop round several markups on a page and get exactly those markups selected. Markups outside the loop must stay unselected. This makes it quick to pick out a group of markups for a shared action without clicking each one.

The markup test already draws rectangles and checks undo. I want it to go on to draw a third rectangle, switch to the SelectLasso command, and trace a loop round the last two markups. Then ActiveAnnotations on the active document context should equal those two, in page order. The lasso path has to go through the real InputManager: MouseDown, a chain of Drag calls, then MouseUp. Its points are given in PDF space and converted with PDFToScreen, so the test holds at whatever zoom Fit Page gives. The lasso code probably still needs work so that it hit-tests markups against the traced polygon and writes the result into ActiveAnnotations. I need to check how it does that today.

One edge case matters. A user's loop rarely ends where it began, so the test deliberately stops short of the start point. The path must be treated as closed. An open polyline or a strict start-equals-end check would miss markups. The first markup lies outside the loop, so the test also pins down that a lasso does not grab everything on the page.